The joint-drawing code in the sonar view renderers is hard to follow. In each of the four methods that draw a linkage's joints as circles, the local integers holding the circle's left edge and its width/height carry terse, cryptic names, so a reader has to work out from the arithmetic what each value means. I want these locals given descriptive names in all four methods, consistently, so the joint geometry reads at a glance. Nothing about what gets drawn should change: same positions, same sizes, same flips.

Four methods in this file draw a component's two joints as circles. Each declares locals `xell`, `yell` and `ellb`. `xell` is the screen x of the bounding box's left edge, computed as `x0 + scale * (centre.x - offset)`. `ellb` is the box side, `2.0 * scale * offset`. `yell` is the vertical coordinate. In the two methods that use `yoff` and `p0.y`/`q.y`, the draw call passes `hh - yell`, flipping the top edge. In the two that use `xoff` and the z coordinate, `yell` goes straight through. The first joint sits at `p0` or a computed `q`. The second sits at `pe` or a recomputed `q`.

The problem is only readability. `ellb` gives no hint that it is both the width and the height passed to `gg.DrawEllipse`. `xell` is guessable but awkward. Each value feeds only the `gg.DrawEllipse` calls, so plain names make the intent obvious: `ellipseX` for the left edge and `ellipseSize` for the square box's side. I'll apply them identically in every method so the four stay visually parallel and can be compared line for line.

I'm leaving `yell` alone for now. Its meaning differs across the methods. In two it is the unflipped value that gets mirrored through `hh - yell`. In the other two it is already the final top edge. Renaming it well would mean settling how to name that distinction, and possibly moving the flip, which goes beyond a pure rename. I'd rather keep this change mechanical and behaviour-neutral. The comments that already explain the flip, such as the one about `hh - yell` matching the ring points, stay as they are and still read correctly.

There is one subtlety to preserve. `ellb`, and hence `ellipseSize`, is assigned only before the first joint and reused for the second. The rename must not add or drop an assignment. Otherwise the second circle could pick up a stale or different size. The same goes for `xell`: it is assigned twice per method, and both assignments and both uses must be renamed together. These are method locals, so nothing outside these methods can refer to them. Still, I'll check that no declaration is left with the old name and no use is left pointing at it, because the compiler will catch a missed use but not a duplicate declaration that shadows nothing. I'll also check the declarations at the top of each method, alongside `i`, `s`, `kk`/`k` and `index`, so that every method declares exactly the new pair.

Nothing else in the project should need to change. The casts to `int`, the `scale`, `x0` and `yy0` terms, and the `yoff`/`xoff` offsets are untouched, so the integer rounding is identical. No signatures change and no fields are involved.

For verification, the key property is that output is pixel-identical. A useful test renders each of the four views for a model with at least one component that draws joints. It then compares the bounding rectangles handed to `DrawEllipse` before and after, or the resulting bitmaps. It should cover both the flipped views, where the top edge is `hh` minus the computed y, and the unflipped ones. It should also confirm that the second joint gets the same size as the first. Beyond that, a clean build is the main guard, since any missed occurrence of the old names fails to compile.